In the rate-game prompt logic, the local variable that holds the date the rating dialog may next appear is called `lastDayPrompted`. The name suggests a past prompt date rather than an upcoming one, which makes the date comparison easy to misread. Rename it to match what it holds, with no change in behavior.

In `Start`, the result of `GetNextDayToPrompted()` goes into a local named `lastDayPrompted`. That value is then logged and compared against `DateTime.Now`, and the dialog shows only when the compare result is greater than zero. The comment already explains that the value is the stored date plus `daysUntilPrompt`, so it is a future threshold, not the last time the user was prompted. The variable name contradicts both the method name and the log label "nextDayToPrompted". I'm renaming the local to `nextDayToPrompt` and updating all three uses: the log line, the compare log, and the `if` condition.

I'm not renaming `GetNextDayToPrompted` itself, even though its grammar is awkward. Other code probably calls it, and the point here is only local clarity. The comparison stays strictly greater-than, and the log strings stay the same, so existing behavior and log output don't change. No new test is needed beyond confirming that the dialog still triggers under the same date conditions.